LAS well-log parsing gives different results depending on the server's locale. On a machine whose culture uses a comma decimal mark, depths like "1234.5" are misread or fail to parse. Numeric values in LAS files should be read the same way on every locale.

In this file, TopDepth is read with Double.Parse and no culture argument. That covers both branches: the one where the value has no unit, and the one where the unit is skipped and the text after the first space is used. Both branches therefore follow the current thread culture. A LAS header always writes a dot as the decimal mark, so under a comma-decimal locale a value like "100.5" gets read wrongly or throws. The fix is to pass CultureInfo.InvariantCulture to both calls and to update the comment that says current culture.

The same mistake shows up in the companion parser. GetPropertyDoubleValue and the ASCII data TryParse use the current culture there. Curve rows are pushed into DataTable as strings and converted implicitly. The resampling loop writes depth cells as invariant strings. I'll make all of these parse explicitly with the invariant culture and store real doubles, so no culture-sensitive conversion happens anywhere along the path. I'm keeping throw-on-bad-input in this file rather than switching to TryParse, since a non-numeric depth should still fail loudly.

Tests should run with a comma-decimal culture such as de-DE set on the thread. They should check that both the unitless and the unit-prefixed forms give the expected TopDepth, and that a non-numeric depth still throws.